The path-builder classes under VmomiSupport.MetaTypes.Vmomi.Host are inconsistent in how they name the VirtualInfrastructure helpers. Some spell out VmomiSupport.MetaTypes.VirtualInfrastructure.PropertyPath in full, both in the using directive and on every property. Others, including the newer managed-object builders, use the shorter VirtualInfrastructure form. The TPM attestation descriptor with TpmPcrValues, TpmEvents and TpmLogReliable is one of the verbose ones. I want these files to use one style, the short relative name. The public surface, path strings and leaf types must stay exactly the same, so that callers and the proxies reading these paths see no difference.

Right now this class sits inside namespace VmomiSupport.MetaTypes.Vmomi.Host. It imports VmomiSupport.MetaTypes.VirtualInfrastructure, yet still writes out the full VmomiSupport.MetaTypes.VirtualInfrastructure.PropertyPath on each of its three properties: the return type and the constructor call. Each getter builds a leaf path from _Provider, _Path + _Resolver plus a literal name ("tpmPcrValues", "tpmEvents", "tpmLogReliable"). It also passes the CLR type of the value: TpmDigestInfoArray, TpmEventLogEntryArray, or bool. Nothing about this is wrong behaviourally. It is only noise, and it doesn't match sibling files like the GraphicsManager and VsanSystem builders, which already say VirtualInfrastructure.MethodName and VirtualInfrastructure.PropertyPath.

The short form works because C# resolves a simple namespace name by walking outward through the enclosing namespaces. From VmomiSupport.MetaTypes.Vmomi.Host, the lookup reaches VmomiSupport.MetaTypes and finds VirtualInfrastructure there. This holds for the using directive inside the namespace body too. The other file's Certificate property already relies on this with typeof(VirtualInfrastructure.SbyteArray). I'm keeping the global:: prefix on the Vmomi.Host array types on purpose. Inside this namespace a bare Vmomi would bind to VmomiSupport.MetaTypes.Vmomi, not to the real Vmomi types, so that qualifier cannot be shortened the same way.

The edge case I need to check is shadowing. If a namespace or type named VirtualInfrastructure exists closer in, under VmomiSupport.MetaTypes.Vmomi.Host or VmomiSupport.MetaTypes.Vmomi, the short name would silently bind there instead. I'll search the project for that before converting. The same rewrite has to go into the other Host descriptors that still use the long form, so the set ends up uniform. The StringArray reference elsewhere moving to global::VmomiSupport.MetaTypes.StringArray is a separate adjustment and doesn't touch this file.

For verification, the main check is that everything compiles with the short names. Beyond that, a test should pin down that TpmPcrValues, TpmEvents and TpmLogReliable still produce the same path strings and carry the same leaf types as before. It should also confirm that their static type is still the same PropertyPath class, so nothing downstream notices the edit.